The performance counters in the Torleren.Platform.Transport.SessionTransport and Torleren.Platform.Transport.TransportHost categories are registered with a leading "#" on several names, such as "#MessagesInSendQueue" and "#BeginSendInvocations". Anyone who looks these counters up by their plain names, like MessagesInSendQueue, finds nothing. This breaks monitoring and the installation check in the tests. Within these two categories, the count-style counters should be registered under the same unprefixed style as their neighbours, such as PreferredSendSize and AvgBatchBytesSentPerSecond. The Net category's existing names should stay as they are.

Each category is defined by a static array of CounterCreationData. In SessionTransportPerfCounterData, the NumberOfItems32 counters MessagesInSendQueue, SentImmediately, DelayedSent, BatchBytesSent and TotalBytesSent carry a "#" prefix. PreferredSendSize and SizeInBytesOfMessagesInSendQueue do not, so the prefix is not even applied consistently within that category. TransportHostPerfCounterData has the same issue with BeginSendInvocations. The category is registered under exactly these strings, so a CounterExists or lookup on the plain name fails. I am dropping the "#" from these six names and leaving the descriptions and counter types alone.

I am not touching the Net category. The test still increments "#BytesSent" through NetPerfCounter, so renaming there would break working callers for no stated gain. I also don't want to make the lookup code strip or tolerate a "#". That would hide mismatches instead of fixing the registered names, and external tools reading the counters would still see the old names.

Two things need checking beyond this array. First, any code in the transport layer that increments or sets these counters by string, probably using "#SentImmediately" and similar, has to be updated to the new names, or it will fail at runtime. I'll search for each old literal. Second, machines that already have these categories installed keep the old counter names until the category is deleted and recreated. I need to confirm that the installation path recreates an existing category rather than skipping it when PerformanceCounterCategory.Exists is true. The test should pin down that, after installation, CounterExists("MessagesInSendQueue", "Torleren.Platform.Transport.SessionTransport") is true. A matching check for BeginSendInvocations in the TransportHost category would also be worthwhile.